In the sell-item window, the confirmation step can come up with its question and message text missing, so the player is asked to confirm a sale they can't read. Both texts should always show when the confirmation opens.

When the confirmation is built, the code fetches a message from ProgramTextMan (the COMMON_EXPLAIN_FINISH_AFTER_NOT_RETURN text). It then calls SetText, SetPosition and SetVisible(true) on m_Text[CONFIRM_QUESTION] and does similar work on CONFIRM_MESSAGE. SetVisible probably controls only the text component's own display flag. If the GameObject holding the text has been deactivated elsewhere, for example by another view of this window or by an earlier close, SetVisible(true) cannot bring it back, and the text stays hidden. That matches the symptom.

My fix is to call gameObject.SetActive(true) on both confirmation text objects before setting their text and position. That way any later setup runs against active objects. I am not changing what SetVisible does, because other callers probably depend on it. Whatever code hides these objects when the confirmation closes still needs a look, to check that it deactivates them on purpose. A test should open the confirmation after another state has deactivated these texts and check that both the question and the message are shown.